In the letter form, three things misbehave. Repeatedly clicking zoom-in eventually runs the rich text box zoom past what it accepts. Every attachment dialog that is opened is left undisposed. After a reset, the response-date controls stay disabled when they should be usable. Zoom should stop short of its limit, dialogs should be released, and a reset should leave the form editable.

The form's reset routine clears the copy recipients and subject and sets numericUpDown1 back to 1 with rdbDay checked. It also disables lblRespDate, numericUpDown1, rdbDay and rdbWeek, so after a reset the user cannot set a response deadline. I want to enable them instead and keep the defaults of 1 and day. TsbZIn_Click adds 2 to richTextBox1.ZoomFactor every time it is clicked. RichTextBox only accepts zoom factors below 64, so enough clicks make it throw. I'll guard the step so the zoom only increases when the new value stays under 64. It's a plain check, not a clamp, and the other letter forms get the same guard.

The attach handler creates an FrmImag, shows it modally and drops it. Modal forms aren't disposed automatically when closed, so each one leaks its handles and images. Here I'll call Dispose after ShowDialog returns. The sibling forms use a using block instead, and either approach works. To check this, click zoom-in until the guard stops the increase and confirm nothing throws, then confirm the deadline controls are enabled after a reset.